The configure dialog gets two things wrong when it reads units. First, a unit in operating mode 31 is also a Lab Ash unit, but its default slope list shows the non-Lab-Ash values instead of the Lab Ash slopes (0.30 to 0.60). Second, after a Lab Ash unit has been read, pressing Refresh with a truck unit connected leaves the operating mode list holding only the Lab Ash entry. The truck unit's mode then cannot be shown or chosen until the dialog is reopened. Both lists should always match the unit that is connected.

On read, the dialog maps the unit's operating mode codes to list positions: 15 is Truck, 21 is Pile, and anything else is Original Pile. That mapping assumes OperatingModeCombo holds the three entries. The Lab Ash path cuts the list down to a single entry and nothing puts the three back, so a Refresh that moves from a Lab Ash unit to a truck unit picks from the wrong list. My fix is to clear the list and add "Pile Mode", "Truck Mode" and "Original Pile Mode" again just before the switch. I'd rather rebuild it on every read than try to undo the Lab Ash change in some other place, because this way every read starts from a known state no matter what was read before.

The slope problem happens further down. The block that clears DefaultSlopeCombo and loads 0.10, 0.13, 0.16 and 0.19 runs even for a mode 31 unit. That overwrites the Lab Ash slopes filled in earlier. I'll put that block behind a check that apInfo.OperatingMode is not 31, so mode 31 keeps the Lab Ash list and its selection. The write path already sends 0.40 for such a unit, so it looks like only the display is wrong.

For tests, I'll extend the mode 31 configure test to assert the four Lab Ash slopes with index 1 selected before writing. I'll also add a test that connects a labash probe, swaps in a truck probe, presses Refresh, waits for serial 150077, and then asserts the three mode entries with Truck Mode selected.